The custom scrollbar's thumb sizing and its pixel-to-value conversions are hard to read because every operand is wrapped in its own explicit double cast and extra parentheses. A similar cleanup is under way in the row-layout code, which casts controls that need no cast. I want this arithmetic simplified to the minimum needed, with identical numeric results, so future fixes to scrolling math are easier to review.

Right now the thumb height is computed as TrackHeight times this.Height divided by (Maximum - Minimum), with both the height and the range cast to double separately. The conversion from a Y pixel to a value casts both Diff and PixHeight to double and also casts ButtonHeight to double before subtracting it from Ypixel. The conversion from a value to a pixel casts both Diff and PixHeight. In C#, casting just the left operand is enough to force floating-point division. The right int is promoted automatically, so the second cast is noise. Subtracting an int ButtonHeight from Ypixel inside the multiplication by a double ratio gives the same value too, assuming Ypixel is an int, which probably holds but is worth a glance. So I can drop the redundant casts without changing any result.

The edge cases have to keep working. When Maximum equals Minimum, the thumb calculation must still divide a double by zero and give Infinity, which the comment relies on for clamping to the track. Keeping the cast on this.Height preserves that; casting nothing would turn it into an integer DivideByZeroException. The same applies to ratio when PixHeight is zero. A quick test should check the thumb clamps when the range is zero, and that the pixel/value conversions round-trip as before.